Many test classes repeat the same "returning player" setup by hand: start a fresh offline game, wait for the starting army, apply some profile changes, save, and restart on the saved data. The copies drift; some skip the army wait and some use different frame counts. I want one shared way to do this so each test only states what the player has done.

In the battle test, StrongEnemiesKillTheArmyAndTheWindowShowsDefeat builds its returning player inline. It calls TestGame.StartOffline(0) and waits with RunUntil until army_monsters is non-empty. It then marks the first, second and Level_1_1_3 levels completed, saves through SaveCurrentUserData and PlayerPrefs.Save, and restarts with StartOffline(0, Application.persistentDataPath). The economy, map, offers, social, monster and PvP tests each have their own version of this sequence. The social version even leaves out the army wait. I'm moving the sequence into one TestGame.StartReturning helper. It takes an Action for the profile edits and a frame count that defaults to 30, and it returns the data folder so the social test can still use it. Passing a lambda keeps each test's own edits visible while the fixed bookkeeping is written once.

Each caller has to keep its original frame count. The battle test passes 0, map and offers pass 60, and social passes 60 while also gaining the army wait it lacked. Economy, monster and PvP rely on the default of 30. The battle test still needs `third` declared outside the lambda, because it is shown after the restart. The existing assertions check the restarted state, which is enough to pin the behaviour down.